Test rigs in the project each repeat StartUp's engine setup by hand instead of going through StartUp.Load. The project's 2D physics setting (raycasts not starting inside colliders) is also only set by one test. Every way of loading StartUp, in the game and in the rigs, should share one setup path and the same physics settings, so raycast-based behaviour acts the same everywhere.

Today Load hands the engine the build list, registers "StartUp" with the fixed Build, and loads it. Rig.Core and LevelRig.Level cannot use Load because they need a different builder (BuildCore, or BuildCore plus the level). So they copy the same three EngineHost calls. The project's Physics2D.queriesStartInColliders = false is never applied by Load. One world test sets it itself, and other rigs run raycasts such as the ground check with the engine default. A thin ceiling the player should land on needs this setting.

I'll give Load an optional System.Action build. It defaults to the whole scene when null, so existing callers keep the same behaviour. It sets queriesStartInColliders before LoadFirstScene, so scripts waking during the load already see it. I prefer one entry point to copying the physics line into each rig, because the copies would drift again. Then Core and Level call Load with their builders, and the per-test physics line goes. Tests should check that the gravity-flip player lands on a thin ceiling and comes back, and that bullets still hit enemies.